In the Azure speaker, the main speak method uses names that don't say what the values are. The voice looked up from the request is called `s`. The list that collects prosody attributes (rate and pitch) is called `xmlRate`, even though it also holds pitch. The same kind of meaningless naming shows up across the other voice engines, with single letters, `@is`, `@in` and similar. We want these locals renamed to say what they hold, with no change in behaviour, so the SSML building and error logging are easier to read and maintain.

Right now `SpeakAsync` takes a `SpeechItem`, casts `req.VoiceSource` to `VoiceInfo`, and puts the result in `s`. That one variable feeds `SpeechSynthesisVoiceName`, the `xml:lang` attribute, the `<voice name=...>` element and the cancellation log line. The rate and pitch attributes are collected into `xmlRate`, joined with a space, and emitted as a `<prosody>` element only when the list is not empty. The name `xmlRate` is misleading: the pitch branch adds `pitch='...Hz'` to it as well. Anyone reading the code would expect it to hold only rate.

The fix is plain renaming. `s` becomes `voice`, because it is the voice description, and `xmlRate` becomes `prosody`, because its contents end up as the attributes of the prosody tag. I'm keeping `r` for the joined string. It is used once, right next to where it is built, and renaming it adds little. I could have pulled the prosody building out into a helper or switched to an XML writer. That would change structure in what is meant to be a readability pass and would make the review harder to check, so I'm leaving the logic as it is.

Behaviour has to stay byte-for-byte the same. The rate calculation `(1 - req.Rate) * 5 * -1` keeps its clamp to -50 and 100. Pitch keeps `req.Pitch * 5` clamped to ±50. Both are still only added when nonzero. Rate still goes in before pitch, so the attribute order in the SSML does not change. The cancellation path must still log `req.VoiceName` and the voice's `ShortName` and throw the same `SpeakerException` message. One thing I am not changing: the `as VoiceInfo` cast can still give null if the source is some other type. Renaming doesn't affect that, but I'm not adding a guard here.

The same cleanup applies to the sibling engines. In the SAPI engine, the LINQ lambdas named `_` and the `Speak` parameter `s` get names that say what they hold. The TTS Monster provider is full of `b`, `by`, `id`, `@is` and `@in`. The cloud voice speaker has underscore-prefixed locals and a one-use `authTokenCreated`. The `VoiceProfile` constructor takes `b`, and the Polly settings take `v`/`s`. Where a parameter now has the same name as a field, as with `voice` in `VoiceProfile`, the assignment needs `this.` or it silently assigns the parameter to itself. Every call site and every lambda body has to be updated consistently so that nothing still points at an old name.

Since nothing functional changes, the useful test is a regression one. Build the SSML for a few rate/pitch combinations (both zero, rate only, pitch only, both, and values past the clamps) and check that the output string is the same as before. Also check that the canceled result still produces the same exception message. If there's no seam for that, a clean compile and a manual speak with an Azure voice will have to do.